This settings form's code is hard to read and maintain. Nearly every helper takes a parameter called `am`, whether it holds an async result, an app model, a mail section or an array index. The owner's control arrays have opaque three-letter names like `cuy`, `cvg` and `cvi` that say nothing about which controls they hold. Reviewing any change to the sound, volume, light or mail settings means first working out what each array is. I want these names to describe what they hold, with no change in behaviour, so the code can be safely worked on.

Today the parameter name `am` is reused for unrelated things. In `FinishApply` it is the `IAsyncResult` passed to `ActiveCallback.EndInvoke`. In the do-nothing `HandleSettings` it is an `AppModel`. In `HandlePairSettings` it is a `MailSection`, next to an `EewInfo` called `eewi`. In every `Copy…Entry` helper it is an integer slot index. Even the summary comment on `CopyCuyEntry` says "am must be within range", which tells a reader nothing. The owner's arrays are worse: `cuy`, `cuz`, `cva` through `cvk`, and `cux` are indexed everywhere with no hint of what controls they contain.

I can work out what each array holds from how it is used and from the control-type table near the top of the class. So I'll give each parameter a name that matches its role: `result`, `settings`, `mail` and `info`, and `index`. I'll rename the owner arrays for their contents: `soundCheckBoxes`, `soundFileTextBoxes`, `volumeTrackBars`, `levelTrackBars`, `extraCheckBoxes`, `extraTrackBars`, `choiceRadioButtons`, `lightCheckBoxes`, `lightColorLabels`, `lightHexLabels`, `lightTemperatureLabels`, `mailCheckBoxes`, `mailTextBoxes` and `optionControls`. The light cell refresh code uses three of them: it sets the temperature label's text to the temperature plus " K", or "OFF" when `UseTemperature` is false, and invalidates the color and hex entries. With the new names it reads as what it does.

I'm deliberately renaming the fields only, not the helpers. The helper methods (`CopyCuyEntry` and the rest) and the value arrays on the helper class (`CuyValues` and so on) keep their current names. Renaming those too would spread the change into whatever builds these helpers and hands their methods to delegates, and I'd rather keep this step small and easy to review. Their summary comment gets fixed to refer to `index`, and a later pass can align the helper names with the new field names.

One detail to be careful with: `lightColorLabels` and `lightHexLabels` are cast to `Panel` where the light cell is invalidated, not to `Label`. I'm keeping those casts exactly as they are. A rename must not change any cast or access, so whatever the arrays really hold at runtime stays as it is now. The "Labels" suffix may not fit those two perfectly, and that is worth a check against where they are filled.

The field declarations live in the owning form, which is probably in a designer or partial file, so they and every other reference to the old names must be renamed in the same step. Any leftover `cuy` or `cvi` reference will fail to compile, which is the useful safety net here. I also need to check whether anything reaches these fields by string name, such as reflection, serialization or data binding. The compiler would not catch that, so it needs a search. Parameter renames in C# only matter to callers that pass named arguments. These methods are internal or private and are probably only used as delegate targets, but that's worth a quick look.

For tests, since no behaviour is meant to change, I want something that pins the existing behaviour down. Each `Copy…Entry` call should copy exactly the slot at the given index from its values array into the matching owner array and leave the other slots alone. The light refresh should show "<temperature> K" when `UseTemperature` is true and "OFF" otherwise, for the cell picked by `LightIndex(Row, Column)`. `FinishApply` should still rethrow an exception raised by the asynchronous apply.